On the feed form, the setup that should run when the form opens and after it is shown never runs. The gallery picture group is not built, and the category tree data is not loaded. Picking a category in the category lookup also does nothing. These handlers need to fire again so the form works.

In the feed class, feed_Load, feed_Shown and categroiesLue_EditValueChanged are plain private subs. None has a Handles clause. Unless the designer wires them some other way, which I still need to check, nothing calls them. So pictureGroup is never created in Load, the treeNodes data never gets fetched in Shown, and changing categroiesLue never loads the category properties. VB's Handles keyword is the usual way to wire these up, and other handlers in the class already use it, for example getTxtBtn_Click. I'll add Handles MyBase.Load, Handles MyBase.Shown and Handles categroiesLue.EditValueChanged rather than adding AddHandler calls in the constructor.

The other partial-class files of feed, and DtfImageEditor, have the same problem in GridView2, SimpleButton2, variationMatchSaveBtn, LinkLabel1 and the form events, so they get the same fix. I must also look at the designer files so that no event ends up wired twice and fires twice. A test should open the form and check three things: the picture group exists, the tree data is loaded, and a category change fills in the properties exactly once.